When a row of community cards is left-aligned, the cards spread to the right of the anchor instead of ending at it. With five cards the first sits at -32 and the last at 200, when the last card should land at x = 0. Also, a card placed without animation keeps the temporary high-depth panel that lifts it above the table, so it stays drawn on top. Both should be fixed so rows line up and placed cards render normally.

The position helper lays cards out with a stride of CARD_WIDTH + cardSep (58), using offset = cardWidth * idx + cardSep * idx. But totalWidth is computed as cardWidth + cardSep * (count - 1), which counts only the gaps and not the widths of the cards before the last one. In the left-aligned branch, -totalWidth + cardWidth + offset therefore starts the row far too close to zero: with five cards index 0 is at -32 and index 4 at 200. The fix is to make totalWidth span the real row, cardWidth + (cardWidth + cardSep) * (count - 1). Then index 0 lands at -232 and index 4 at 0, which is what the comment promises. I change the formula rather than adding a correction in the left branch, since totalWidth should mean the row's width. The alignToRight branch probably uses totalWidth too, so I still need to check it with the new value. The comments also need updating to the new numbers.

The dealing code adds a UIPanel at depth 1100 to the flying card and removes it only when the tween finishes. The branch that sets alpha, localPosition and localScale directly never runs a tween, so the panel is never removed. I will destroy it right away in that branch and note this in the comment. A test should check that the last left-aligned card is at 0 for several counts, including count 1, and that an instantly placed card has no UIPanel left on it.